When a player uses a food item on a creature, the game handles it its own way and ignores the mod's feeding rules. Feeding a creature a food its rule lists should go through the mod's feed exchange. Young creatures that have no Tameable should be fed the same way.

Right now, using an item on a creature goes straight to the game's own Tameable.UseItem, so the mod's rules never see it. Young creatures with no Tameable component don't reach that path at all. For those, the only hook is the player's Humanoid.UseItem. I'll add two Harmony prefixes. The one on Tameable.UseItem asks FeedSystem.TryHandleTameableUseItem whether the rule covers the item. If it does, it sets __result to true and skips the original. If not, the game runs as usual. The one on Humanoid.UseItem acts only when the instance is a Player. It passes the player's hover object to FeedSystem.TryHandleGrowupUseItem and skips the original only when that call handles the item. Non-player humanoids and foods the rule doesn't list keep vanilla behaviour.

Both FeedSystem methods still need writing or checking. A null hover object has to be tolerated. The Tameable path probably runs inside Humanoid.UseItem too, so the grow-up check has to refuse anything that has a Tameable, or a feed could be handled twice. The test host needs give, feed and state commands. A test should cover three cases: a listed food fed to a tame creature, an unlisted food falling through to vanilla, and a young creature without Tameable. In each case, check hunger, fedDuration and inventory counts.